In the test player, tests that have variants are handled badly when a session comes back around. If a parent test is itself no longer Planned but some of its variants still are, because they were deferred or reset, the player skips the whole test when it looks for the next thing to run. The session can then be marked Completed while planned variants are still waiting. Also, clicking a parent test to start it can resume from a stale variant position instead of its first variant. A test with any planned variant should be picked up, and starting a parent should begin from its first variant.

Right now RunNextTest walks forward from FIndex and stops only at a test whose own Status is PlanStepStatus.Planned. If it finds none, it wraps and scans again under the same condition. So a parent SOLVEVANPlanStep whose status has moved on, while one of its SubSteps is still Planned, is never chosen. That is the cause of the early Completed. Separately, when ExecuteTest handles a click on a parent (StepIndex == -1) that has SubStepsCount > 0, it calls ExecuteTestStep with whatever FStepIndex was left over from earlier work. The comment even says it starts "from the current FStepIndex", so a leftover index can skip earlier planned variants.

I want one predicate, used by both loops, that counts a step as having work when it is Planned itself or when any of its SubSteps is Planned. A small static helper keeps the two do/while conditions identical and readable. I could instead reset the parent's status whenever a variant is reset or deferred. That spreads the invariant to every place that changes a variant's status. Deriving "has planned work" at search time is more robust. For the parent click, I reset FStepIndex to 0 before calling ExecuteTestStep. The existing comment says ExecuteTestStep moves forward to the next planned variant, so starting at 0 should find the first planned one. I still need to confirm that ExecuteTestStep begins checking at FStepIndex itself and not at FStepIndex + 1. If it increments first, index 0 would be skipped. I also update both comments to match.

Edge cases: a parent with no sub-steps behaves as before, because Any over an empty collection is false. The Completed condition now means no test and no variant is Planned. Tests should pin down that a non-Planned parent with one Planned variant gets selected on the forward pass and after the wrap. They should also check that the session isn't completed while such a variant remains, and that clicking a parent runs its first planned variant even after FStepIndex was left at a later value.